MemoryPool's chunk list is touched from two threads: the game thread takes chunks, while MsgHead finalizers hand them back on the finalizer thread. The list is unguarded, so it can be corrupted. Taking and returning chunks must stay correct when they overlap.

Today Allocate takes a chunk from the front of m_listPool, or allocates a new one when the list is empty, so it never returns null. The release path clears the chunk with Array.Clear and then adds it to m_listPool. Nothing guards the list. Because MsgHead's finalizers release chunks on the finalizer thread, an Add can run while Allocate is checking the count and removing the front item, and List is not built for that.

I'll lock on m_listPool itself, since it is private. Allocate takes the lock and calls a private helper that holds the existing body unchanged. This keeps the check, remove and fallback-allocate steps atomic without rewriting them for a concurrent collection. In the release path only the Add goes under the lock. The Clear stays outside because the chunk isn't in the list yet, which keeps the finalizer's time in the lock short. The constructor fills the list before anyone else can see it, so it needs no lock. A test should have one thread releasing chunks while another allocates, and check that nothing throws and Allocate never returns null.